Several round behaviours break quietly. A bomb placed in a spawn zone marks the zone occupied, but the zone does not record the bomb as its item. The snitch zone starts wandering again while a player is right on it, just because the other players are far away. The points ambience can keep playing after its points land, and leaving a paused round with Escape leaves the round's music and ambience running under the menu. A scene without the multiplier texts should still raise the multiplier instead of failing. All of this should be fixed and covered by round tests.

In the bomb case, InitialiseBombItem handles a non-null zone by initialising the bomb with the zone and setting Occupied. Its own comment says ZoneItem is left as it was, so the zone is busy but points at a stale item or none. Anything that asks a zone for its item, as InitialiseRandomItem does after it sets ZoneItem, sees the wrong thing. The fix is to assign the bomb as ZoneItem next to Occupied. In the existing bomb test I add a check that the bomb object found under SpawnZone0 is the same object as that SpawnZone's ZoneItem, placed before the timer is pinned.

The snitch fault is in SpecialSpawnZone's avoidance loop. Each player inside 3.5 units at a distance under 1.5 sets startWander to false. But the else branches, one for the 1.5 to 3.5 band and one for players beyond 3.5, set it back to true, so the last player checked decides. With one chaser close and three players parked at (-8, -4), the far ones switch wandering back on. I take the nearest player to be checked first, so letting only i == 0 turn wandering on keeps a close chaser's stop in place. I would not reorder the loop or take a minimum afterwards, because that is a bigger change. I also correct the S0P1 direction, which points from point back toward snitchPos when it should point from snitchPos toward point. The existing ten-second chase test already parks the others far off. After it, I read the private startWander field by reflection and assert it is false, and I update the comment to say why.

For the ambience, the scoring test runs 180 frames after the winning mist. By then no PointsAmbience instance should be left in FMODUnity.RuntimeManager.instances. The points' ambience is probably started per flying point and not always released when the point lands. I still need to find where it is created and make sure landing stops and releases it.

The multiplier texts are probably looked up and written without a null check, so a scene without them throws before the multiplier rises. The new test deactivates MultiplierDisplays, waits 400 frames, and delivers twice for player 1 at SpawnZone2 and SpawnZone3. It expects a score of 250, which is 100 for the first delivery and 150 for the second. It also asserts that no exception was logged. That pins both the arithmetic and the absence of a crash. The menu's ChangeControlConfig gets the same treatment when StoreData is missing, and MenuTests cover that side.

The Escape test currently presses P and Escape straight after 400 frames, so no ambience is ever in flight. I deliver once at SpawnZone0 first, so a PointsAmbience instance exists when the round is left. Then, beyond the existing bus-resumed check, I assert that stop is logged for event:/Music/Countdown and for event:/UI/PointsAmbience. I also assert that every remaining instance is event:/Music/Menu. The leave-the-round path has to stop and release the round's sound instances before the menu starts its own. I still need to look at where that path lives.

The last assertion is strict. Any other instance left behind by the round, not only these two, will fail it, and that is intended. The tail of the test, which clicks Play and expects "(2) Catacombs" to load, stays as it is.